Declaring some local-tax returns through the declare dialog sends the bureau the wrong data. For 文化事业建设费, 通用申报/残保金 and 营业税, the forms save their 合计/总计 rows alongside the ordinary lines. The declaration file carries those rows too, and because the bureau sums whatever it receives, the declared amount comes out inflated. For 耕地占用税, the land lines are saved apart from the main report and are left out of the declaration. The declaration should carry exactly the return's lines, so that the bureau's amount matches what the taxpayer filled in.

For non-financial taxes, PackData takes the TS_BB_BXX of each listed report and passes that list to GetDataSetByBxxLst. It then serialises the resulting DataSet with GetXml straight into the declaration document. Whatever rows the forms saved go out untouched. Some forms save their totals as ordinary rows, marked by a cell reading 合计 or 总计. The 文化事业建设费 form, report 22601001, also saves its 合计 row last with no 征收品目. Because the bureau adds up every line it gets, those totals are counted twice. 耕地占用税's form, report 21801001, keeps its land lines in a table of their own, TS_GDZYS_21801002, which the report's own entry does not reach.

I'd rather not change what the forms save, because the totals are probably used when the forms reload. Instead I filter at packing time. I keep a small set of table-name prefixes for the affected taxes. For those tables only, I drop rows where any string cell, once trimmed, equals 合计 or 总计, and for the 22601001 table also rows whose zspm is empty. The rows to remove are collected into a list before removing them, since the collection can't change while it is being enumerated. A null DataSet has to be guarded, because the existing code already allows for one. For 耕地占用税, when report 21801001 is present, I add one more TS_BB_BXX entry with the same BDH and BMC set to TS_GDZYS_21801002. That way the loader picks up the land-line table too. I still need to check that GetDataSetByBxxLst builds its tables from BMC the way I expect.

A test should save a return of two lines for each of these taxes and declare it through frmTS_SB_Declare. It should then check that the bureau records exactly the sum of those two lines.